When a card's text is longer than the card can hold at the standard size, it currently gets clipped or runs past the label, so part of the wording is lost. Long texts should shrink until they fit, wrapped over several lines, so the whole text stays readable on the card.

Right now the card label gets its font straight from car * rsh, always bold Arial, whatever the length of testo. The label has AutoSize off and is sized by disponi, so a long text at that fixed size simply overflows the card and the end is cut off. The size is chosen without ever looking at the text, and that is the cause.

I want to measure instead of guessing a ratio from the character count, because wrapping depends on word breaks and glyph widths. Using the label's own Graphics, I measure the text wrapped to the label width minus a small margin. I then step the point size down by one until the height fits inside the label height minus the same margin. A floor of 6 points stops the loop when even that size cannot fit, so extremely long text stays tiny but still ends. Short texts keep the original size, since the first check passes. A test should cover a short text that keeps the same size, a long text that ends up smaller and fits, and an enormous text that stops at the floor.